Object class IDs are written as bare integers everywhere. The object factory's creation switch, the selection filters, the height-adjust tool and the floor-plan container dirty flags all compare against numbers like 11, 13, 40 or 32. A reader has to memorise the table to know what any check means, and a typo silently targets the wrong class. I want every class ID to have one readable, shared name that all code uses. The numeric values, and therefore saved data and existing behaviour, must stay exactly as they are.

The factory switch maps an integer clsId to a component type: 0 is World, 1 Building, 2 FloorPlan, 3 Placement, and so on up to 40 for HungCeiling. The same integers are repeated by hand in other places. One is a selection routine that tests `bo.ClsID == 11 || bo.ClsID == 13 || bo.ClsID == 40 || bo.ClsID == 12`. Another is a JSManager switch that sets container dirty flags. A third is a height-adjust GUI that branches on 17, 23, 29, 33, 28, 31, 32 and 19. Nothing ties those literals back to the factory table, so the meaning of each branch depends on the reader remembering the table.

The underlying need is a single authoritative name per ID. The factory is the natural owner, because its switch is the one place that defines which number builds which type. The other files already reach for it as `ObjectFactory.CLSID_*`, so I plan to declare the constants there: CLSID_WORLD through CLSID_LONGLINE, plus CLSID_POSPOINT for 19. PosPoint has no case in this switch but is tested elsewhere. They have to be `const` of the same integer type as `ClsID`. C# only accepts compile-time constants as case labels, and both this switch and the JSManager one need them. A static readonly field would not satisfy that. An enum would also force casts at every `ClsID` comparison, which I don't want to take on in this change.

The bulk of the work here is mechanical, and the risk lies in getting each value exactly right. Several IDs are out of order in the switch: 25 sits after 3, 14 after 10, 40 between 13 and 12, 21 after 34. The numbering also has gaps at 8, 9, 16, 19, 30 and 35. Each constant must carry the number its case had before, not one inferred from position. I'll write the declarations by reading off each case label rather than counting. Case order carries no meaning, as the existing comment notes, so I leave the layout alone.

Names follow the component types: CLSID_HEATMAPOBJ for 20, CLSID_LEAKWATERLINE for 24, CLSID_ARROWDATALINEPOINT for 33. The unqualified ArrowDataLine and ArrowDataLinePoint cases keep their existing resolution. Only the label changes, not the `AddComponent` call. The default branch is untouched.

Beyond this file, every literal comparison against `ClsID` across the project needs converting. That includes the selection candidate filter and the tooltip check on 3, 11, 4 and 27. It also covers the parent-drag check on 1 and the single-selection floor/roof/ceiling test, along with the JSManager dirty-flag switch. The height tool's branches, including the VideoProbe case, need the same treatment. The `point.updateFunc(21, ...)` call in the height tool passes 21 as a callback code. I'm not sure it's a class ID, so I leave it alone unless its meaning turns out to be PipeLine. I should also search for other callers that still pass raw numbers into the factory or compare `ClsID`. Some comments describe "ClsID 1 objects" and probably still need a look for wording.

A test should pin the mapping. For each constant, creating an object through the factory yields the same component type as the old literal did, e.g. CLSID_HUNGCEILING gives HungCeiling and CLSID_PIPELINE gives PipeLine. It should also assert the raw values, so a later edit cannot drift them without failing, since persisted data and the JS side probably still send plain integers. The compiler already rejects duplicate case labels, which catches two constants accidentally sharing a value within one switch.